In the garage glow script, the visibility check names its results misleadingly. The debug fields say "hitted" and the locals are lTemp and rTemp, yet a true value means the linecast did *not* hit, so the cube is visible. Anyone reading the code or watching the debug fields in the inspector gets the meaning backwards. The names should say what the values mean. Behaviour must stay the same.

The update logic runs Physics.Linecast from cubeLeft and cubeRight to cameraTransform. When a linecast finds nothing in the way, it sets lTemp or rTemp to true. Those values are copied into isLeftHittedDebug and isRightHittedDebug. The glow target becomes defaultValueGlow only when both are true, and 0.0f otherwise. So "hitted" is the exact inverse of what the flag holds, and "Temp" says nothing at all. The existing comment already says that no hit means an unobstructed view. I rename the locals to leftVisible and rightVisible and the private fields to isLeftVisibleDebug and isRightVisibleDebug, so the names match that comment.

I keep this a pure rename. Flipping the values to match the old "hitted" names would be the other way to fix it, but that needs negating both linecasts and the glow condition. Extra logic changes add risk for no gain. The debug fields are private, so any other code that reads them has to be in this class, and I still need to check for such uses. Renamed serialized fields lose their inspector state, but these are private and not marked serialized, so that probably doesn't matter. A test or manual check only needs to confirm that glow still goes to defaultValueGlow when both cubes are unobstructed and to zero when either one is blocked.